The error-export block in the F005 import page uses throwaway names such as finaldsError1 and dt2, so it is hard to tell what each object holds. Give these locals descriptive names that say what they carry, while the exported error file and the alert stay exactly the same.

When lstError has entries, the block converts the list to a DataSet and copies its first table into dt2. It renames that table to "Errors", puts it in a fresh DataSet called finaldsError1, and passes that to GenerateErrorFile with path before showing the alert. The names dt2 and finaldsError1 describe nothing and look too much like finaldsError. This is the same clean-up I am doing in the other F005 code-behind pieces, where existingDeductee1 and addEmps2 get meaningful names.

I rename dt2 to errorTable and finaldsError1 to exportError. I keep finaldsError, because it already reads well and is the converter's output. I leave the logic alone: the Copy, the "Errors" table name, the call and the message text all stay. Both are local variables, so nothing outside this method depends on them. The only check needed is that the method still compiles and that the generated error file still has an "Errors" sheet with the same rows as before.